When several signals are dragged onto new plotter axes and a binary signal sits between analog ones, the analog signals after it get the wrong axis key. Each analog signal should land on the next free new axis, binary signals should go on the binary axis 32767 with consecutive signal keys, and binary signals should never use up an axis number. Otherwise signals end up on unexpected axes.

The method that builds the variable manager list for drag and drop onto new axes gives each non-binary manager its axis key by adding one to the current keyPair.AxisKey. That key pair is shared with the binary branch, so after a binary entry its AxisKey probably holds the binary axis key 32767. The next analog signal then gets 32767 + 1 instead of the next new axis. The comment above that branch already says binary entries in between should not use up axis numbers, and the code breaks that promise.

I will take the key from a counter that only analog managers move forward: pre-increment firstAxisID and assign it. Binary entries never touch that counter, so the key an analog signal gets no longer depends on the binary entries before it. The signal key for analog managers stays 0. A simpler idea, remembering the last analog key in a local, is really the same counter with more state to track. The regression test creates a plotter and drops analog, binary, then analog, with 5 as the first axis and 3 as the binary signal start. It checks that the resulting keys come out in order as (5,0), (32767,3), (6,0).